On the permit settings page, the percentage value and allowed-number-of-permits boxes stay editable even when the percentage rule checkbox is unchecked. This is unlike the other option groups. Users can type values for a rule that is switched off. These fields should follow the checkbox state like the others do.

In this block, each option's textboxes take their Enabled state from the checkbox that turns the option on. The hold fields follow chkAllowHold, txtNoOfReplace follows chkAllowReplace, and txtNoOfidenticalPermit follows chkAllowIdenticalPermits. The forwarding checkboxes follow chkAutoIssuance. chkAllowPercentageRule is missing from this pattern, so txtPercentageValue and txtAllowNoOfPermit keep whatever Enabled state they had before. I'll add one chained assignment in the same style, tying both boxes to chkAllowPercentageRule.Checked. This keeps the percentage group consistent with its neighbours. I'm not giving it special handling like the reversed width/height/length logic.

I still need to check two things. First, whether the checkbox's change handler or AutoPostBack reaches this code, so that toggling it updates the boxes. Second, whether validators on those textboxes should be skipped when the boxes are disabled. A test should load the page with the checkbox checked and then unchecked, and confirm that both textboxes switch to enabled and disabled together.